When the game is sent to the background, the reminders it schedules on Android should stay scheduled until the player comes back. Then exactly those reminders should be cancelled, and nothing cancelled while the game is away. I suspect the focus-lost signal that follows the pause currently undoes them. Separately, the authentication and analytics managers' Instance accessors should give one live manager that keeps what is set on it, not a fresh or dead object on each call. The existing framework-services tests should cover both behaviours.

The framework-services tests boot the start's hub and currently check only the device dump, crash report and device language. Nothing exercises the reminder manager's lifecycle or the managers' Instance accessors. Unity sends both OnApplicationPause(true) and OnApplicationFocus(false) when the app goes away, and both again in reverse when it returns. If each handler independently schedules or clears reminders, the second message can cancel what the first just set. I still need to check EchoNotificationManager for that. The likely fix is for the away path to schedule once and for only the return path to cancel. An alternative is to de-duplicate inside the Java bridge, but that would hide the ordering problem rather than fix it.

The test records the AndroidJavaObject.Calls count before sending the messages. It then asserts that the away window contains a SetNotification call and no CancelNotification. For the return window, it asserts that the first arguments of the CancelNotification calls equal, in order, the first arguments of every away call. That also pins that every away call, whatever its method, is matched by a cancellation on return. I send the messages through SendMessage so the real handlers run.

For the Instance accessors, I check that TaldevanAuthenticationManager.Instance is non-null. I use `!= null` rather than Assert.NotNull so that Unity's overloaded null applies to a destroyed object. I also check that two reads return the same object. For analytics, enabling the log file on Instance and then sending a custom packet through Instance should write a line containing ", flow, test, instance, 1, " to EchoAnalyticsLog.txt under DataPath. That only holds if the setting survives between the two accessor calls. The tests need System.IO, System.Linq, Echo and the VelvaLia namespaces. The managers' accessor code probably needs a look as well.